Code that refers to the AutoCAD drawing document by the bare name `Document` becomes ambiguous once another `Document` type is in scope. That breaks or risks breaking the build in the labelling code and elsewhere. Every such signature should unambiguously mean the AutoCAD application document, and behaviour should not change.

In the Label class, `createLabel` and `getPipeFullLength` take a parameter typed as plain `Document`. That type is resolved through imports. If another imported namespace also exposes a `Document`, the compiler either reports an ambiguous name or binds to the wrong type. The intended type is the AutoCAD application document, since `WrapperCache.StartCache(doc)` is called with it. I will spell out `Autodesk.AutoCAD.ApplicationServices.Document` in both signatures. I prefer this over adding an import alias because it matches how the related signatures in Query, SectionPlanGenerator and IsometricPlan are being written. It also keeps each declaration self-evident.

This changes only names, not behaviour. Some local variables elsewhere still use plain `Document`, for example in `CreateAndOpenDrawing`. Those probably still resolve, but they need a look. Callers of these methods should compile unchanged. The real check is that the project builds with no ambiguity errors and that labelling still works on a sample drawing.